Three gameplay paths break or go untested today.

A splash logo set to fade for zero seconds never appears: it sits at zero opacity for its whole slot. The progress bar can fail when it animates from the first level or from the next-to-last level, because it can index icons outside their range.

Tapping the screen throws a ball, but when the ball hits a building part, nothing crashes unless some other code calls the crash directly. Players should be able to knock buildings down by throwing.

All three should work, and the tests should exercise them the way the game does.

The splash test builds every logo with the same half-second fade and one-second duration. It never tries a zero fade, which is the case that fails. `SplashLogo.Start` sets `canvas.alpha` to 0 without a condition. With a zero fade, the show coroutine probably sets full alpha before `Start` runs for the newly activated object, and `Start` then wipes it back to 0. My fix is to record that the logo is being shown, set in `ShowSplash` before activation. `Start` will only hide logos that are not showing. I prefer this to reordering the coroutine or waiting a frame, because it keeps the fade logic unchanged. In the test I add a third logo with times (0f, 0.3f). After the second logo finishes, I assert that the third is active at alpha 1. The remaining waits are split so the loader still appears only after all three slots.

The progress bar animates from any starting level, but the test only covers the middle levels. `GetIndexIcon` already documents that it can return a negative value: fakeLevel 0 with firstLabelIcon 1 gives -2. The code that enables the next icon already clamps the index it activates. However, the line just before it, which deactivates an icon, does not clamp. The completion path also indexes `progressionIcons` with `currentIndex` and `indexIcon + indexFakeLevel` without clamping. I will clamp those to 0, matching the clamp already in use, instead of reworking `GetIndexIcon`. That function's 7-or-6 behaviour is relied on elsewhere. `SetLabelTexts` assumes its number is between 1 and the icon count, and near the top of the bar it may not be. It should skip numbers that have no icon rather than index past the end.

For the test, after the existing completion assertions I loop over levels 1 and 4. For each, I call `bar.Setup(5, level, level)`, animate to the next level, and run a second. The animation must finish both times, so `finished` must reach 3. Label 2 must still read "3", which shows that skipping out-of-range labels did not disturb the visible ones. I also rename the test to say it completes from any level.

In `DemolitionablePart`, a collision with a non-part object does nothing, so a thrown ball leaves the building untouched. I add a branch after the part-to-part handling: any other object with a `Rigidbody` crashes the part it strikes. Requiring a rigidbody keeps static scenery from triggering crashes. I keep the existing part-on-part cascade as it is.

The demolition test currently calls `parts[0].BeCrashed()` directly, so it never checks the real input path. I will set up a `MainCamera`, a ball prefab with a small sphere collider and a rigidbody without gravity, and a `TouchToShoot` with that ball and a force. The parts move to z = 20, in front of the camera. The test presses and releases the mouse at screen centre and waits up to five seconds for `parts[0].IsCrashed`. The existing layer, cascade and 50% assertions then follow unchanged. I drop the manual crash of part 1 and its 100% check, since the test is now about a real throw. The later fade-out section stays as it is.

The edge case I need to watch is whether the centre ray actually hits `parts[0]` at x 0, y 0. That depends on the camera default and on how `TouchToShoot` aims, which I still need to confirm. The `RunUntil` timeout keeps the test from hanging if the ball misses.